The caracterização charts for the mother and the encarregado de educação (nationality, academic background and employment situation) take their labels from MISI lookup properties that are inconsistent. Nationality uses `Nacionalidade`, academic background uses `des_FormacaoAcademica` and employment uses `SituacaoEmprego`, and the student nationality chart elsewhere uses `Nome`. These charts should take their category labels from the same description field on each MISI lookup entity. That way the service works against the current lookup model and the chart categories show the proper designation text.

In each of the six chart builders for the mother and the guardian, the code builds a dictionary from a MISI lookup collection. These are `Nacionalidade_MisiCollection`, `FormacaoAcademica_MisiCollection` and `SituacaoEmprego_MisiCollection`, each filtered by the ids present among the students with a `SubSonic.Comparison.In` clause. The key is the lookup's primary key. The value is a label property that differs per entity: `Nacionalidade`, `des_FormacaoAcademica` or `SituacaoEmprego`. The loop that follows groups the students by the matching foreign key, such as `f_NacionalidadeMae` or `f_SituacaoEmpregoEE`, and uses that dictionary to name each category.

The student nationality chart in the related file is moving from `j.Nome` to `j.Designacao`. So the lookup entities expose their text as `Designacao`, and the old per-entity names are what I need to replace. Leaving them would mean labels coming from the wrong or a missing column. It is unclear whether the old properties still exist on the generated classes, and the compiler will tell me. Either way, every consumer should read the same field.

I considered a small helper that takes a collection and returns the id-to-label map, since the pattern repeats six times. I am keeping the change to a plain property swap in each builder. The queries, filters and grouping are otherwise untouched, and the surrounding work (the new `GetDadosBase`, `GetDadosPAI` and `GetDadosMAE` population and the move from `GrupoGrafico` to `GraphType` keys) is already large enough. A refactor here can come later.

Edge cases stay as they were. Ids not found in the lookup still fall through to whatever handling the loop has after the dictionary lookup. The guardian's employment situation 0 is stored as 9998 by the loaders, so the 9998 entry must resolve through `Designacao` like any other row. That depends on the lookup table having such a row, and it is worth a look. `ToDictionary` still throws on duplicate keys, but the keys are primary keys. If `Designacao` can be null for some rows, the category label would be empty. I should check whether the lookup data guarantees a value.

A test should load a small set of students with known mother and guardian nationality, academic background and employment ids, including 9998. It should then assert that each chart category's label equals the `Designacao` of the corresponding MISI row. It should also check that the counts per category are unchanged from before. It should also confirm that the father's charts, built elsewhere from `FK_Nacionalidade_Pai`, `Form_academica_Pai` and `SituacaoEmprego_Pai`, use the same field. Those builders probably need the same treatment, so I will search the project for remaining uses of the old label properties.